I often draw several stamp designs on one sheet of paper and photograph them together, but today each design has to be cropped by hand before it can become a stamp. I want the program to find every drawing on a sheet and hand back one region per drawing, ordered the way people read: top row first, left to right. A photo with a single drawing should not count as a sheet. I also want the tests to confirm that when a stamp is split, only the first half's pin reaches past the cut, by a sensible amount.

The test helper Drawing renders a picture with GDI+ onto a white square bitmap, turns every pixel into a grey byte from its brightness, and passes the array straight to PhotoConversion.Convert to get a Mask. The greyscale step is locked inside that method and only works for a square of one size. The new sheet detection needs a plain grey array of a wide, non-square picture, and does not need a Mask at all. So I am moving the rendering and greyscale conversion into a private Grey(draw, w, h) that takes width and height separately and indexes with y * w + x. Drawing then becomes a thin wrapper that calls Grey(draw, size, size) and converts the result with the same arguments as before, so Ring and the other fixtures still get the same masks.

For the sheet test I draw five filled ellipses on a 360 by 240 canvas: three along the top and two along the bottom, listed out of order so a test that just follows the input order would fail. The middle one in the top row starts at y 35 and is 50 tall, while its neighbours start at 30 and are 60 tall. A row check that needed exactly equal tops would fail on it, so it keeps the rows from being that strict. The expected order is top-left, top-middle, top-right, bottom-left, bottom-right. I compare each found rectangle to its drawing both ways, each one inflated by 3 pixels. Together the two checks mean the box neither runs well past the drawing nor cuts part of it off, and they leave room for anti-aliased edges and thresholding. The failure messages give the rectangle and index, so a wrong order is easy to spot.

The edge case the user asked about is a single drawing. The detector should return nothing for it instead of a one-cell grid, because a normal single photo must keep going down the usual path. I assert an empty result for a canvas with just one ellipse. The detector itself is new code elsewhere. These assertions fix its contract: it reads grey bytes plus width and height and returns rectangles in row order.

I am also tightening the split test. At present it only checks the names of the components and of the two halves. I first split without a pin and take the cut plane as the smallest X of the second half. The first half's largest X must fall between plane minus half a Step and the plane, so the halves meet without overlap. Then I split with the pin, using a 2 mm diameter and 0.2 clearance. The first half must reach past the plane by between 1.2 and 2.2. The comment gives 85% of the diameter, which is 1.7, in that range. The second half's smallest X must stay between plane minus 1e-6 and plane plus half a Step, so its socket never pokes across the cut.

Taking the plane from the pinless split keeps the test independent of how the cut position 50 maps to model units. Half a Step is the tolerance because the geometry is built on that grid.

The GetBrightness-to-byte conversion is unchanged, so existing thresholds in the other tests should behave exactly as before.